Two problems in the cathlab view model. Reading AppliedRegressionMethod before any ventricle analysis result exists throws instead of returning nothing. Typing an out-of-range heart rate whose clamped value equals the stored rate leaves the field showing the typed text. The property should return null, and the field should show the clamped value.

The AppliedRegressionMethod getter checks m_VentricleAnalysisResult.HasContours right away. A fresh CathlabViewModel probably has no result until the session supplies one, so the getter dereferences null. I'll add a null check in the same condition so it returns null as it does when there are no contours. A test should assert null on a new view model before the session's VentricleAnalysisResult is set, then go on with the existing contour checks.

For the heart rate, the commit path copies AdministrativeData.HeartRate back through the HeartRate setter so the field shows the clamped number. The setter ignores an unchanged value, though. If the stored rate already equals the clamped value (say it is at the limit and the user types 400), no notification goes out and the binding keeps the typed text. Making the setter always raise would add noise for every caller. Instead, when m_HeartRate already equals the clamped value, I'll raise "HeartRate" explicitly just before the assignment. When the value differs, the setter's own notification covers it, so the explicit one is skipped.